Under mono the main window's Delete, Cut, Copy and Paste toolbar buttons do nothing, because the shortcut they try to trigger never reaches the window's hot-key handling. They should act on the selected template shapes exactly as the keyboard shortcuts do. The Edit and New template dialogs are also left undisposed after closing, which can crash mono later. The settings context-menu icons should load reliably under mono. The app is moving to run on mono, so these buttons, dialogs and menus must work there as they do on Windows.

Today the four edit buttons call SendKeys.Send with "{Delete}", "^(x)", "^(c)" and "^(v)". On Windows the synthesized keystroke goes through the message loop and lands in ProcessCmdKey, where the hot-key switch handles delete, cut, copy and paste of the selected shapes. Under mono SendKeys does not reach ProcessCmdKey, so clicking the buttons has no effect. The buttons depend on simulated input when all they really need is the hot-key logic the form already has.

Rather than duplicate that switch in each click handler, I call ProcessCmdKey directly through a small EditKey helper. It builds a WM_KEYDOWN Message for the form's Handle and passes the Keys value: Keys.Delete, or Keys.Control combined with X, C or V. Buttons and keyboard then share one code path, and the logic cannot drift apart. ProcessCmdKey probably looks only at keyData and the message's kind, so a message with zero wParam and lParam should be enough. I still need to check that nothing in the handler reads msg.WParam or expects a focused child control. Calling ProcessCmdKey on the form also skips any focused text box, which is what these toolbar buttons should do anyway.

Once the buttons really work, it shows that the cut branch only records copySelectedShapes and clears isCopy. The shapes stay on the canvas. So a cut shape should be removed through picBox_Template.DeleteShape and the box invalidated, while the references are kept for the later paste. That change belongs to the hot-key handler, not to the buttons.

The template dialogs are created with new frm_NewTemplate and shown with ShowDialog, but never disposed. A modal form that is closed is not disposed automatically, and under mono the finalizer of such a dialog can bring the process down. The same concern leads to the using block around the database dialog elsewhere. I dispose each template form right after ShowDialog returns. The check after ShowDialog only reads the static ShareValues.clear_ruler, not the form, so the order is fine. The date-time and counter dialogs get the same treatment, and the counter form's own Cancel and OK must call Close instead of Dispose so that ShowDialog ends cleanly under mono.

For the context menu I switch the five icons from Image.FromFile to Image.FromStream over File.OpenRead. The streams stay open for as long as each image lives, which FromStream needs. So this is not about releasing the files, and I shouldn't describe it that way. Paths are still built with a backslash, which probably needs a look under mono too. A test should check that each button, with a shape selected, has the same effect as its shortcut. Cut should remove the shape and paste should bring it back. Opening and closing the New and Edit dialogs several times must not crash, and the ruler should still clear when the flag is set.